Several Excel export forms build their column-header list in a local variable and then immediately return that variable. This adds noise and is inconsistent. The helpers that build the headers should return the list directly, with the same headers in the same order.

Right now `initExcelBaseFileColumnNames` in this export form builds a `List<string>` of localized headers from `LanguageManager.Instance.getLanguage` calls. The headers are place zone, division, product kind, the unit-price columns in VND and USD, exchange rate, summary, "IsUse", and more. The method stores the list in `list` and returns it on the next statement. The temporary adds nothing: it is never changed or inspected. Sibling export forms follow the same pattern with `columnNames`, `columns` or `list`, so I am cleaning them all up together.

The fix is to return the collection initializer directly. I am not switching to an array or a static cached field. The lookups go through `LanguageManager` at call time, so caching could freeze the headers in the wrong language, and callers expect a `List<string>`. Order matters because some forms tie column index to data, so I keep every entry exactly where it is. A test should check that each form's header list keeps the same entries and order for a given language.